This part of the `Gra` class still reaches the shared game object through `Gra.ins` and the connectivity object through `BrakInternetu.ins`. The rest of the project is moving every caller, including those that used `Gra.instancja`, onto one static accessor per singleton. Once the old names go away, this file stops compiling.

What is wanted is for the company-existence check and the save-player request to reach the same instances through the accessors the rest of the code now uses. The requests they send must stay exactly as they are today.

Today `SprawdzCzySpolkaIstnieje` builds its URL from `Gra.ins.adresSerweraWww`. `ZapiszGraczaNaSerwerze` first checks `BrakInternetu.ins.brakPolaczenia` and only sends a request when there is a connection. The concatenated URL it builds reads the server address, nick, company name, money, earned money, fans and crystals from `Gra.ins`. Other files reach the same `Gra` instance as `Gra.instancja` and are being moved to `Gra.abs`. `PanelLiczniki` and `Samouczek` are getting the same treatment, with `BAB` and `Instance`. So the project is converging on one accessor name per singleton, and this file still uses the old `ins` forms for `Gra` and `BrakInternetu`. The new names `abs` and `AB` are unclear, but they are what the other callers now use, so I follow them.

I could add a forwarding `ins` property to keep this file building untouched. That would leave two names for the same `Gra` instance and defeat the point of the cleanup. Instead I switch every reference here to `Gra.abs` and `BrakInternetu.AB`. I still need to confirm that `BrakInternetu` actually exposes `AB`, since its declaration is elsewhere.

Nothing else in these methods should move. The ranga selection stays as it is, and so does the prestige value read from PlayerPrefs under "PrestigeLevel" with a default of 0. The EscapeURL calls with UTF8 are untouched, as is the literal route segment appended in the existence check. The unqualified `nazwaSpolki` in `SprawdzCzySpolkaIstnieje` is an instance field read directly, so it needs no change. The no-connection guard must keep the same meaning: no request goes out when `brakPolaczenia` is true.

Beyond this file, I should search the project for any remaining `Gra.ins`, `Gra.instancja` or `BrakInternetu.ins` references, because the other partial parts of `Gra` may still use them. A test should pin down two things. The URLs both coroutines produce for a given player state must be byte-for-byte identical to before. `ZapiszGraczaNaSerwerze` must still skip the request when the connectivity singleton reports no connection.